The slider script has dead locals that make its update code harder to read than it needs to be. Several values are declared and never used, including a decimal-place count, a midpoint that is recomputed and then ignored, a copy of the mouse x position, and a right-side edge. One value is copied into a temporary just to be assigned. I want this noise removed with no change to behaviour. That way the thumb-positioning and mouse-mapping logic reads clearly, and compiler warnings about unused variables go away.

In the percentage-change branch, decimalPlaces is declared and never read. midLocation is computed from Screen.width and distanceBetween, then nothing uses it. tempVar only exists to copy lefties into tempVector.x. In the mouse-handling method there are two more. A local lefties holds Input.mousePosition.x and shadows the field, but the method computes tempFinal from Input.mousePosition.x directly. rightSide is computed and never used. None of these has side effects, because each is a plain arithmetic or property read. So deleting them cannot change what the thumb does or what sliderAmount shows. I assign lefties to tempVector.x directly.

The one thing I have to be careful about is the mouse method's midLocation. That one is live, because tempFinal subtracts it, so it stays along with distanceBetween. The shadowing lefties deserves a second look. It sits inside the method, so the field lefties used elsewhere is a different variable and loses nothing. I keep the Vector3 copy-modify-assign on localPosition, since a component of a struct property can't be set in place. Other scripts have the same pattern of temporaries, and it makes sense to tidy them alongside this one. A test should check that at fixed percentages, such as 0, 0.5 and 1, the thumb's local x stays at 2.5, 0 and -2.5, and that the dollar text is unchanged.